CleanCoordinate mishandles southern-hemisphere coordinates. A comma right after N is kept as the latitude/longitude separator, but a comma right after S is turned into a decimal point, so southern latitudes come out garbled. Separately, once a stray dot is dropped before the split point, the later two-digit component padding works on a stale position. Both should produce correct output.

Right now CleanCoordinate protects only "N," from the comma-to-dot replacement by swapping it to "N^" and back. An input like "S,..." loses its separator and turns into a decimal, which corrupts the parse for southern latitudes. The fix is to give S the same temporary swap alongside N. I keep the marker-swap approach instead of rewriting it with a regex, because it is the existing pattern and "S^" should not occur in real input. One thing still needs a look: whether an "S," can appear anywhere other than the hemisphere position.

The second bug is in the step that removes a dot sitting just before the space. It shortens finalCoordinate by one character, but spaceIndex still points one position too far, and the padding block that follows uses that value. I recompute spaceIndex with IndexOf(' ') after the removal. Tests should cover a southern coordinate with a comma separator and an input where a trailing dot before the split is stripped and the components are then padded.